In the restore browser, a file sitting directly in a computer's folder (for example /PC1/top.txt) shows a version count of 1 even when older versions of it exist under _vs. Files in subfolders are counted correctly. The count should include the older versions for top-level files too, so users can see and restore them. A test should cover this case.

The restore code builds the _vs lookup keys from Program.computername + "_vs/" + directorypath + "/" + filename. For a file in a subfolder that gives the right key. For a file at the top of a computer folder, directorypath is probably empty, so the key gets a doubled slash and never matches an entry like PC1/_vs/top.txt.V1. The version probe therefore misses every older version of root files. The same key form is used for the parts check that returns "-", so that check probably misses root files too. I'll build both keys from the file's full relative path instead of joining the directory and the name by hand, so the root case needs no special branch.

The fixture never caught this because the only file with older versions was Docs/report.txt, which is nested. I'll add PC1/_vs/top.txt.V1 to the served backup and reword the fixture summary, since more than one file now has versions. The browsing test should then expect top.txt's row to end in |2: the current copy plus one older version. The existing |3 check on Docs/report.txt stays as it is, so nested files are still pinned after the key change.